The cloud save-and-load shell test decides whether the load worked by reading the stage label after entering the field. That reading depends on what the field does on entry, not only on the loaded save. The test should confirm that, after a restart, the game reads back the stage number stored by the cloud save.

Today the test takes the stage label text into strStage right after the cloud save completes. It already asserts that the server's strSave holds the current iNowStage. After the load it restarts, restores m_strDeviceID, waits for Btt_play, enters the field, and only then compares Label("txt_stage_number") with strStage. That last check measures the field's display on entry, which can probably be shaped by things other than the loaded save. So it checks the wrong moment and may not pin the load itself.

I'll record User.iNowStage as iStage at the same point strStage is taken. After the restart, once the title shows Btt_play and before EnterField, I'll assert that User.iNowStage equals it. That checks the value the game read back from the written save, with no field logic in between. I'll drop the label check after EnterField instead of padding it with waits. strStage may still be used further down the test, so that needs a look before removing it. The rest of the flow, the 300 frames and the option and Google login steps, stays as it is.